The Silverlight frontend cannot work with the main menu through the system service. The service already offers operations to list, save and delete main menu entries, but the client proxy in the SvcSystem namespace has no matching request, response or menu-entry types. Calls cannot be made, and responses cannot be read on the client. The proxy should match the service's current data contracts, so the menu can be loaded, edited and removed from the Silverlight UI. Each entry carries its ID, name, text, URL, optional parent and optional sort order, plus edit-mode information, and every call reports a return code and message.

The SvcSystem proxy already has its service interface and client plumbing near the top of the namespace. It has nothing that describes the payloads the main menu operations exchange. The Begin/End methods and Completed events for GetMainMenuList, SaveMainMenu and DeleteMainMenu probably refer to input, output and event-args types that do not exist yet. Those need a look alongside this work. Until the types exist, the client cannot build requests, and the serializer cannot turn a reply into objects.

The server side uses a small hierarchy, and the client has to mirror it exactly. The main menu requests derive from InputBase, which carries SoapUser and SoapPassword. All responses derive from OutputBase, which carries ReturnCode and ReturnMessage. The menu entity DaoMainMenu sits under DaoBaseClass, which sits under DtoBaseClass. I will declare each class with the DataContract name and namespace the service uses. The bases live in the RalraTro.SilverlightFrontend.Web namespace, the transfer objects in its ServiceTransferObject sub-namespace, DtoBaseClass and DaoBaseClass in RalraTro, and DaoMainMenu in RalraTro.UI.Web.BusinessLayer. If any name or namespace is wrong by one character, members come back as defaults without any error, so I have to copy these carefully.

I could pull shared types like OutputBase into one common assembly and reuse them across references. The code does not do that. The SvcBusinessPartner and SvcReference proxies each define their own InputBase and OutputBase inside their own namespace, with KnownType lists scoped to their own operations. I will follow that pattern, so SvcSystem's bases list only the three main menu inputs and the three outputs. DtoBaseClass and DaoBaseClass list DaoMainMenu as a known type, and DaoBaseClass also lists EditModes. EditModes is referenced but not defined here, so I still need to confirm the enum exists in this namespace with the right contract.

Some details need care. ParentMenuID and Sort are nullable ints, because a top-level entry has no parent and ordering is optional. MainMenuID is a plain int. DaoBaseClass exposes both EditMode and _editMode as data members. The server serializes both, so I keep both, odd as the underscore name is. ChangedFields comes through as an ObservableCollection of object, so its items will be loosely typed on the client. GetMainMenuListOutput carries an ObservableCollection of DaoMainMenu, and Save and Delete carry a single DaoMainMenu. Every setter raises PropertyChanged only when the value actually changes. Strings use reference equality and value types use Equals, so bindings do not fire for no reason.

Each operation also needs a Completed event-args class. It keeps the results array, calls RaiseExceptionIfNecessary before returning anything, and casts the first result to the operation's output type. That way a faulted or cancelled call throws when the caller reads Result, and does not hand back null. The other proxies (business partner, reference, user) are getting the same kind of contract types, so the client stays consistent. The client configuration may need a check too.

A test should round-trip a GetMainMenuListOutput holding entries with null and non-null ParentMenuID and Sort through the DataContractSerializer. It should also check that a response typed as OutputBase resolves to the concrete output through the known types. It should confirm that a second assignment of the same value does not raise PropertyChanged. Finally, reading Result on event args built with an exception should throw.